The FPS overlay's OnGUI drawing code is hard to read. Its locals are named guistyle, num and num2, and it casts width and height to float where that isn't needed. Anyone maintaining the overlay has to work out what each value means. The code should say what it does, and the on-screen output must stay exactly the same.

OnGUI reads the screen size and builds a GUIStyle. It makes a Rect from the top-left corner that is the full screen width and height * 2 / 100 tall. It sets upper-left alignment, a font size of height * 5 / 100, and white text. It then works out deltaTime * 1000f into num and 1f / deltaTime into num2, formats them as "{0:0.0} ms ({1:0.} fps)", and draws the label. The trouble is only in the naming. num is really milliseconds and num2 is really fps. The explicit (float) casts are noise, because Rect takes floats and the ints widen on their own. Note that height * 2 / 100 is still integer arithmetic before it widens, same as before. So the truncation does not change.

I'll rename guistyle to style, num to milliseconds and num2 to fps, and drop the casts. The format string, the alignment and the colour stay untouched. The existing comment about a zero deltaTime giving infinity still holds, because the division is unchanged. There is no behaviour to pin down beyond the overlay text being unchanged. A quick visual check at a couple of resolutions is enough.